Guide dialog lines whose body text itself contains a colon, ASCII or full-width, get cut off. Only the part after the first colon and before the next one appears in the dialog. The speaker name should end at the first colon, and everything after it should show in full. Separately, the end-of-play callback should not be able to break the dialog's cleanup.

Right now the loaded line is split on every ':' and '：', and then only [0] is used for _talker and [1] for _talkContent. Any later colon in the dialogue body therefore drops the rest of the sentence. Limiting the split to two parts with the char-array overload keeps the name as [0] and the whole remainder as [1], colons included. That is smaller than hunting for the index by hand. A line with no colon still yields one part and still throws on [1], so the comment must keep saying that rather than promise more. A test should check that "Name:Hi: there" gives the content "Hi: there", and that a full-width first colon works the same way.

In the play-end branch, _OnPlayEnd is invoked before it is nulled and before isCall is set. If the callback starts the next dialog or sets a new _OnPlayEnd, our later null wipes out the new one. I'll copy the delegate into a local, clear the field and set the flag, then call the local copy last.